The client's Forms screen lists only the forms the business sent from the server. The app's own forms, the ones that come with the client's profile, never show up there, so a client has no way from this screen to see, continue or review them. These forms should appear in the same list, grouped by state alongside the server forms. The screen should also stop saying there are no forms when own forms exist.

Today FormsFragment.DownloadForms calls WebHandler.GetCustomerForms on every resume, maps the returned items to APPFormExt and hands them to FormsAdapter. The empty message shows whenever that list is empty. The app's own forms (APPForm) are stored locally through APPFormService but are never read here. So the cause is simply that this screen has no second source. My fix is to refresh the user settings with DataHelper.DownloadUserSettings, which probably brings down the profile forms. Then I query APPFormService for the rows with the current UserId, ordered by FormName, and pass them to the adapter as an extra list.

That filter depends on UserId being set when the service stores forms, so the service needs to set it. The adapter also has to take a mixed list, map APPForm.StatusEnum onto the same status strings as the server forms, and open an own form's summary or wizard on tap. The empty message should check both counts. If GetCustomerForms fails, the fragment still takes its existing failure branch whatever the own forms hold; I keep that as is. A test should check three things: own forms of another user are excluded, a completed own form lands under the completed group, and the empty message is hidden when only own forms exist.